The document depot no longer builds against the updated framework and server-cluster libraries. The entity list carried by the multi-entity request arguments is no longer a plain array, so the depot's checks on how many entities were requested fail to compile. Some types the depot uses also seem to live in different namespaces now. The depot should compile again and behave as before. An empty request should show an empty depot, only the first selected entity should be loaded, and a refresh should happen only when the same single entity is requested again.

Today the load handler calls ResetDepot and returns null when args.Entities has no elements. Otherwise it marks the first entity of m_lastRequest as loading through m_lvwList.SetLoadingEntity. The refresh handler calls OnLoad again only when both m_lastRequest and the incoming args hold exactly one entity and the two refer to the same Entity. All of these checks read Entities.Length. The entity collection on MultiEntityArgs is now probably a list-like type that exposes Count instead of Length, while indexing with [0] still works. That makes Count the natural replacement.

I could convert to an array at each call site or use a LINQ Any() or Count(). That would add allocations or enumeration just to keep the old spelling, and it would hide what the checks mean. Switching each comparison to Count keeps the logic exactly as written: equal to zero for "nothing requested", not equal to zero before SetLoadingEntity, and equal to one on both sides for the refresh. I leave the existing null guards as they are. The refresh path checks m_lastRequest, its Entities, args and args.Entities for null, and the load path does not check args.Entities. This change should not widen or narrow any of that.

The namespace changes go along with this. The Client.Framework.BaseTreeList import looks stale here, and Library.BaseTreeList remains. Types used in this file probably come from ServerCluster.Object and ServerCluster.Relation now, so those imports are needed. The drop-handling and control files in the same project need the same Length-to-Count fix on m_lastRequest.Entities, plus the renamed drop registration and the corrected Outlook attachment drag item name. I should still check other callers of MultiEntityArgs across the solution. Tests should cover three cases: an empty request returns null without setting a loading entity; a repeat single-entity request for the same entity reloads; and a request with two entities never triggers a refresh.